The key for a material pair, which is the two ids joined by an underscore, is built by hand with a StringBuilder in every config class and lookup, in both the config loading and the two-order query. Pair lookups should build that key in one place so the format cannot drift between places that must agree.

Right now this config's load path builds its dictionary key inline: it appends Material1Type, then '_', then Material2Type. GetEnergyLoss repeats that construction twice, once as (mat1, mat2) and once reversed, and falls through to 0 when neither order is found. The same pattern appears in the bounce, link and friction configs, so there are several copies of one key format. If any copy changed, stored keys and looked-up keys would silently stop matching, and lookups would return 0 or null.

I will have both the Add call and the two lookups go through a shared PairKey(a, b). The System.Text import can then go. The lookup order and the fallback to 0 stay as they are. Where PairKey lives still needs a check against the other files. A test should confirm that a pair stored as (1, 12) is found by both GetEnergyLoss(1, 12) and GetEnergyLoss(12, 1), and that an unconfigured pair still returns 0.